In endless mode, a hitscan tower's shot effect objects pile up at the scene root. Each shot leaves its effect behind instead of clearing it when the effect timer stops. Only the latest shot's effect should ever remain, so stale visuals and objects do not build up during long endless runs.

The endless tower test already checks an elf's fire rate and the slow its hits apply. It does not check what happens to the visual that each shot spawns. The HitscanLauncher instantiates its fireParticleObj as a root object named after the prefab with "(Clone)" appended. Probably the launcher only stops its effect timer and never destroys or reuses the previous instance, so clones accumulate over many shots. The fix belongs in the launcher so that an old effect goes away when its timer stops. It is probably better to handle this there than to pool or hide the effects elsewhere.

The test should pin down the outcome, not the mechanism. After the rate loop, it counts root-level Transforms whose name equals the tower's fireParticleObj name plus "(Clone)" and asserts that the count is between 0 and 1. Zero is allowed because the last effect may already have been cleared. The name comes from the launcher under At(1, 3), so the test does not depend on a particular prefab.